The SwaggerProduces filter no longer builds after the project moves to the newer Swashbuckle and OpenAPI models. It should still make the documented response content types exactly those listed on the attribute, without dropping the response schemas that were already generated.

Today ProducesFilter implements the old IOperationFilter signature that takes Swashbuckle's Operation. It finds SwaggerProducesAttribute through ApiDescription.ActionAttributes(), clears operation.Produces, and replaces it with the attribute's content types. After the upgrade the operation is an OpenApiOperation, which has no operation-level Produces list. Content types now sit on each response as a map from media type to OpenApiMediaType. I switch the attribute lookup to context.MethodInfo.GetCustomAttributes(true), the same change I'm making in the consumes, binary payload and required-parameters filters.

To keep the "replace entirely" meaning, I loop over operation.Responses and rebuild each response's Content as a dictionary keyed by the attribute's content types. If I only wiped Content, the generated schema would disappear. So I take the schema from the first existing media type, which may be null, and reuse it under every new type. A test should check that a response schema survives under each listed type.